Three parsing gaps in the MusicXML reader need fixing. The encoding block under identification (encoder, software, description, date) is ignored, so callers cannot see who or what produced a file. An unpitched note, such as a percussion note, comes back with its duration, voice and type unread. An ending whose number is 3 or higher is reported as 2. Wanted: the identification exposes its encoding details, unpitched notes are read in full like any other note, and an ending's number is the smallest value in its comma list, with no cap.

Right now the identification reader fills in Creator and Rights but never looks at the encoding element, and the Identification class has nowhere to put it. In the note reader, the "unpitched" case returns the note immediately. Whatever children come after it, which is usually duration, voice and type, are never read, and the duration and pitch checks that follow the loop are skipped. GetBarlineEnding starts its running minimum at 2, so a single "3" is reported as 2. Its doc comment says this outright ("capped at 2").

The ending fix is to start the minimum at int.MaxValue. That way "1,2" still gives 1 and "3" gives 3, and the doc comment needs rewording to match. For unpitched, I will not return early. I will mark the pitch as present by setting noPitchSpecified to true and break, so the loop keeps going and the later checks run as they do for pitched notes. I still need to check that this flag's name really means what I am relying on here, and that nothing downstream expects unpitched notes to have a Pitch object. For encoding, I add an Encoding property to Identification and fill it from a GetEncoding helper that reads encoder, software, encoding-description and encoding-date into a DateTime. I also need to confirm that the existing Encoding domain type has these members.

The tests should pin down three things. First, a full encoding block round-trips, with Encoder, Software and Description as strings and EncodingDate as 2024-03-05. Second, an unpitched note with display-step and display-octave still ends up with duration 2, voice 3 and type "quarter". Third, the ending numbers "1,2" and "3" give 1 and 3. The "3" case is the one the old cap would fail.